Two things break the renamer. With an empty old-text box, the changer still runs with an empty search string instead of being reported as having nothing to search for. The mode that moves each file into a folder named after itself fails because that folder never exists. Both should work: an empty search gets the usual "no search strings" answer, and a real run moves files into their new folders. A simulation must still leave the disk untouched.

In the changer setup, SearchList always gets renamer.mf.tbAlt.Text, even when it is empty. The list is therefore never empty, so the check for missing search strings (probably in Wrapper) never fires, and an empty string is used as the pattern. I add the text only when it is not null or empty and leave ReplaceString as it is. The check then gives its normal answer, which seems better than a separate warning here. I should confirm that Wrapper does check for an empty SearchList.

In the per-file folder branch, newName becomes fileDir, then the name without its extension, then the file name, but nothing creates that middle folder, so the move has nowhere to go. The branch above already creates its folder during the scan when not simulating, so I follow that pattern. I build fileFolder, create it if it is missing and Simulation is false, swallow errors the same way, and then append the file name. A simulation still creates nothing. Tests should cover three cases: an empty old-text box gives the no-search-strings status, a real run ends with x\a\a.txt, and a simulation leaves no new directory.